The response file written after a receipt cannot be loaded by a standard XML parser. A string check like "contains <transactionId>…" passes, but loading the file as an XML document fails or misreads text such as the header "Vklad". The file's XML declaration should match the encoding its bytes are actually written in, so any XML reader can open it. Also, when building or serializing the receipt fails, the method still reports success if the error text is written. It should report failure instead.

The receipt is serialized with XmlSerializer into a StringWriter. A StringWriter reports UTF-16, so the XML declaration says encoding="utf-16". The string then goes through OpenFile, WriteText and CloseFile, which probably write it in a single-byte or default encoding, though I still need to check WriteText. A parser trusts the declaration, so the file's bytes and its declared encoding disagree, and XmlDocument.Load breaks.

Rather than patch the declaration text or swap StringWriter for a subclass with another Encoding, I'll serialize through an XmlWriter into a MemoryStream, with XmlWriterSettings.Encoding set to Encoding.Default. Then decode the bytes with the same Encoding.Default, so the declaration names the encoding that is really used. This assumes WriteText also ends up writing with the default encoding, which I should confirm. Indent stays on so the file looks as before. Some encodings make the writer emit a preamble, and decoding it would leave a '\uFEFF' at the start of the string. WriteText could then write it out again in a form the parser can't handle, so I trim it. The XmlWriter must be disposed before I read the stream, otherwise the output may not be fully flushed.

Separately, the inner catch puts ex.Message in the file and the method returns true. I'll set a serialized flag to false in that catch and return it at the end. The file is still written with the message, but callers see false, and the comments need updating to match. The existing test should also load the file with XmlDocument and check that the header node reads "Vklad".